When fetching the web ID for a media box's audio file fails, the media box data is still built with whatever default ID the holder contained. A failed audio upload should instead mark the whole media box web operation as failed and log a warning.

Right now the coroutine yields on Properties.AudioXFile.GetForWeb with a DataHolder<int> and then copies xFileIdHolder.Data into Properties.AudioXFile.Id without looking at the holder's status. If the web call didn't finish successfully, Data is probably just the default int, so the audio file gets a bogus ID. The MediaBoxDataWeb is then built as though everything worked. The holder already carries an OperationStatus, so that is the signal I should check.

I'll assign the ID only when xFileIdHolder.Status is COMPLETED. Otherwise I'll set mediaBoxWebDataHolder.Status to FAILED and log a warning, so the caller can see the failure through the same holder it already inspects. I'm not returning early. Construction of MediaBoxDataWeb still continues after this block, and it is worth confirming that later code, or the caller, doesn't overwrite the FAILED status. A test should make GetForWeb finish with a non-COMPLETED status and check two things: the outer holder ends up FAILED, and Properties.AudioXFile.Id keeps its previous value.